Saving the tuning/analysis result in the SS04130 screen appears to finish, but the frequencies found during analysis do not end up where they belong. The torque filter frequency for high-frequency vibration suppression (F336) should be saved into TCFIL1 (address 4), and the resonance notch frequency (F330) should be saved into the notch filter (F332). Without this, the analysed values are not kept, so the tuning has no lasting effect. A test should prove that both values really land after a save.

Today, TuningResultSaveCompletes only checks the flow of the save. It presses save, sees the button go disabled, waits for it to come back once the sequence reaches 05, then closes the form. It never looks at what was written to the amplifier. So a save that copies nothing, or copies the wrong source, still passes. The save path has to copy F336 into TCFIL1 (parameter 4) and F330 into F332. I still need to check the save code in the other files, and fix it there if it skips these writes or takes them from the wrong addresses.

To pin this down, before opening the form I seed the sources directly. A RequestProcess for the axis sends two address-parameter writes through the CommunicationManager: 0x0066 into F336 and 0x031E into F330. I assert that this write succeeds, so a failed setup cannot pass for a failed save. After the save button comes back, I read back 2 bytes each. I expect 102 at address 4 and 798 at 0xF332, which are the decimal forms of the seeded values. Using distinct, non-default values means a leftover default or a swap between the two targets would fail the check.